The XSD checker misbehaves when called more than once or on a broken file. A list of errors returned by one check is silently emptied or overwritten by the next check on the same checker. A file that is not well-formed XML stays locked after the check fails. Each returned error list should stay intact, and checked files should be released.

In `CheckXSDFile` the `xsdCheckError` field is reused. Each early return and the main path call `Clear()` on it and then return that same instance. A caller holding the list from an earlier call therefore sees its contents vanish or change when the checker runs again. The fix is to give each call a fresh `List<string>` instead of clearing the shared one, so earlier results stay as they were. The second problem is that the validating `XmlReader` is closed only after the read loop finishes. When the file is malformed, `Read()` throws and `Close()` never runs, which leaves the file handle open. Wrapping the reader in a `using` covers both the normal path and the exception path. While in that area I also close `zipInput` after copying to `outStream`, since it is otherwise left open.

Tests should pin both behaviours. For a file containing just "<JingJiBiao>", the check should return a single error starting with "XSD校验出错:", and afterwards the file should open with `FileShare.None` without failing. In a second test, the result of an invalid check should still have two entries after a later valid check on the same checker returns an empty list.